In PauseUI, the font and language cycling handlers store the next index in a local called `num`, which says nothing about what it holds. Readers have to decode the ternary to see that it is the next font or language. The handlers should name these values for what they are. Behaviour must not change at all, including the wrap back to 0.

FontButton works out the next font index. It takes Settings.font + 1, and if that is greater than fontManager.Length() - 1 it wraps to 0. It passes the result to SetFont and then updates the button text and GamePlay.UpdateFont. LanguageButton does the same over the LanguageGame enum names. It then assigns Settings.language, saves it through PlayerPrefsSave and calls GamePlay.UpdateLanguage. Both handlers call their temporary `num`, and the two meanings look identical even though they differ. I'm renaming it to nextFont and nextLanguage. That keeps the values local and leaves the existing comments about wrapping and gap-free enum values accurate.

I could pull the shared wrap logic into a helper or use modulo arithmetic. But this is a naming cleanup, in step with similar renames elsewhere such as secondsSinceMidnight and loadersPath. Changing the arithmetic would risk a subtle behaviour shift, for example if a stored index were ever out of range. The names are method-local, so nothing else needs to change. A test should still check the cycle order for fonts (0, 1, 2, 0 with three fonts) and check that the language wraps after the last enum value.